The local SQLite storage layer keeps its own private copy of the rules that turn free-form column headers into storable column names and back. It also checks the time in each imported row through a data-table class. Other parts of the product, such as the core services and tests, need the same header rules and the same time-format check. Today they cannot reach them without duplicating code that must stay in exact agreement with what is already stored. Make these rules shared and reusable, with no change to stored column names or to which rows are accepted on import.

Right now this class holds two parallel string arrays and a pair of private helpers, CreateEncodingColumnName and GetUnEncodingColumnName. The first puts "num_" in front of a header whose first character is a digit and swaps each listed punctuation character for a token like "__A__". The second strips a leading "num_" when the name is longer than four characters and replaces the tokens back. CreateTable uses the encoder for every column it declares as REAL. The read path decodes DataColumn names after loading. The write path encodes dt's column names before ImportRow, which matches columns by name. Import also filters rows by calling NorronorTableData.DateTimeJust on the first column together with the int timetype.

The problem is where this lives, not how it behaves. Because the helpers are private, nothing outside this class can produce or read a stored column name. Any other code that needs one would have to copy the arrays, and a copy that drifts by one entry would silently fail to match tables already on disk. The time check has a similar problem: it sits on a table-data type. Callers that only want to know whether a string is a valid key for a given period have to depend on that type.

I'm moving the arrays and both functions, unchanged, into a public static DBKeywordUtils in Norronor.Core.Utils as Normalize and UnNormalize. The row filter will call DateTimeUtils.IsValidDateTimeString in the same namespace. I considered a lighter option: making the existing private helpers public or internal where they are. But that would tie every consumer to this IO class, and the core services would then depend on the storage layer rather than the other way around. Keeping the bodies byte-for-byte identical matters more than tidying them. Any change to the token table or its order would change what Normalize produces, so existing tables would no longer line up with freshly encoded names.

There are edge cases to keep in mind. Normalize still throws on null and still decides the "num_" prefix from the original first character. UnNormalize still leaves an exact "num_" alone. The decode order replaces "__A__" before "__AA__", but no longer token contains "__A__", so a header containing "{" comes back intact. The new date check takes a TimeType, while this method holds an int, so I cast. That only works if the enum's underlying values match the ints the old check received. The length rules inside rely on 1 for year, 2 and 5 for six-digit keys, and 3 and 4 for eight-digit keys. I still need to look at the TimeType definition and at NorronorTableData.DateTimeJust to confirm the two checks accept the same strings.

This file needs using directives for Norronor.Core.Entity and Norronor.Core.Utils. The private arrays and helpers go away, and so does the dependency on NorronorTableData for this check. Other callers of the old DateTimeJust, if any, probably should move over too. That still needs a search.

Tests should pin the encoding with concrete examples: "1-a" becomes "num_1__A__a", and decoding that returns "1-a". They should also cover a name without special characters passing through both directions unchanged. For the time check, they should cover each period with a correct-length valid string and a wrong-length one, plus a six-digit month key whose day padding is filled in.